If a client schema calls ConnectAsClient a second time, a commit it applies should still show up in its data exactly once. Repeated connects must not duplicate applied events, because that corrupts the client's view of the server data.

A client Schema can call ConnectAsClient more than once against a serving Schema. My guess is that each call attaches another subscription or handler, so one applied event arrives twice and the client's data holds a duplicate entry. The fix belongs in the connect path: a repeated connect should reuse or replace the existing connection rather than stack a second one. I still need to read that code and confirm where the duplicate registration happens. Filtering duplicates later, when data is read, would only hide the problem.

The test should pin down exactly this. It starts a server with ConnectAsServer and Serving, then calls ConnectAsClient twice on one client. It then applies a single event built from CellDataTests.Event with Tag1 and value 1, asserts that apply_event returns true, and asserts that Seconds(client) equals exactly { 1 }. A duplicate delivery would show as { 1, 1 }.